The "Requests per minute" row on the Security page builds its value by wrapping an already formatted number in a redundant interpolated string. The output is correct, but the code is noisier than it needs to be. Simplify it so the row reads clearly and still formats the number in the user's culture.

The "Requests per minute" row in the policy KeyValueCard has a conditional value. When MaxRequestsPerMinute is zero or negative, it shows "Unlimited". Otherwise it calls ToString with CultureInfo.CurrentCulture and then wraps that result in an interpolated string that adds nothing. Nothing is broken. The outer interpolation adds nothing, and it makes a reader wonder whether some extra formatting was meant to happen there. Because both branches of the conditional are strings, I can pass the ToString result straight through. I keep CurrentCulture on purpose, because this is a display value, and analyzers that flag culture-less ToString calls would probably catch it if I removed it.

The output stays the same in every case. Zero or below still gives "Unlimited", and positive values format exactly as before. No other rows change. A small test could check that the row reads "Unlimited" for 0 and shows the culture-formatted number for a positive value, so that later refactors don't break it.